Several numeric expressions carry explicit casts that change nothing, such as casting an operand to float when C# already promotes it. They clutter the code and hide which casts actually matter. Remove them without changing any computed value, including the NPC director's visitor spawn bounds.

In NPCDirector the blackboard's minSpawnVisitors and maxSpawnVisitors are computed as Mathf.RoundToInt((float)this.maxVisitors * 0.75f) and the same with 0.9f. maxVisitors is probably an int. Multiplying it by a float literal already promotes it to float, so the cast has no effect. Dropping it keeps every result identical, including the rounding the comment describes: for maxVisitors 10 the bounds stay 8 and 9. The same pattern appears elsewhere. There is an (int) around Mathf.FloorToInt, which already returns int, and there are second float casts in star-count divisions.

The one trap is division. Where the numerator is cast to float, that first cast must stay, or the expression becomes integer division and the star counts fall to zero. Only the casts on an operand that another float operand already promotes, and the (int) around FloorToInt, come out. A test should pin the spawn bounds for a sample maxVisitors, and the star counts for cases like 7 of 10 with 5 stars giving 3.